Site-type checks and phone client types are named inconsistently across the project. Each file compares `Configuration.siteType` against a different constant or enum, and menus are built with model-specific Cisco client types. As a result the code does not agree with itself. The directory menu code should use the project's single site-type enum and the generic Cisco client type. Tenant and directory behaviour for cluster (no-tenant) sites must stay the same.

This code makes two decisions on `Configuration.siteType == Configuration.SITE_TYPE_CLUSTER`. The first assigns `TenantDb.NO_TENANT` with a null `siteFk`. The second, in `getDirectoryMenu`, lists every custom directory from `DirectorySiteMapDb.getAllDirectories()` rather than only the ones mapped to the phone's site. The directory menu itself is created with `IPPhoneClientType.CiscoIPPhone7960G`. Elsewhere the same concept appears under several names: `Configuration.MULTITENANT`, `SITE_TYPE.NONE`, `SiteTypeEnum.sitWellelor`, `CiscoEnum.site_type.EnterpriseSite`, plus client types like `CISCO_IPPHONE` and `Make_Cisco_Model_7940`. The cause is that there is no single vocabulary. I am aligning on the `SITE_TYPE` enum, where `NO_TENANT` is the cluster/no-tenant case, and on `IPPhoneClientType.Cisco`, matching the other files.

I am mapping the cluster check to equality with `NO_TENANT` rather than to an inequality, because both branches here are the no-tenant path. Other site types must still fall through to site-mapped directories. The comment about cluster sites still describes the behaviour. Other files add `using App_Galmetra.DataModel`, so this file's imports probably need a look too. A test should pin down three things. With `NO_TENANT`, the tenant is `NO_TENANT`, `siteFk` is null, and all directories are listed. Any other site type lists only the directories mapped to the phone's site. The menu built with the generic Cisco type still produces the expected XML.